The picture tests run a small local HTTP server, reached through the default web proxy, that returns solid-colour JPEGs. Today it serves from a dedicated background thread that loops on a blocking call and keeps running until the listener stops. The server should instead answer each incoming request as it arrives, without a thread of its own sitting blocked. Its behaviour toward the tests must stay exactly the same.

The constructor for the test server starts the HttpListener on the configured port. It then starts a background thread that loops while Listener.IsListening. Each pass blocks on GetContext, draws a 32×24 bitmap cleared to a colour taken from the request path's hash code, writes it as JPEG and closes the response. Every exception is swallowed. The thread exists only to sit blocked, and it stays alive for as long as the listener does. The asynchronous BeginGetContext/EndGetContext pair does the same work without it.

I'll move the per-request work into a Serve callback and start it once with BeginGetContext. Serve calls EndGetContext and then re-arms BeginGetContext immediately, before generating the image. That way a slow response doesn't hold up the next request, and a failure while drawing or writing still leaves the chain armed. The picture code and the colour derivation stay as they are, and exceptions stay swallowed. When Dispose stops the listener, the pending EndGetContext should throw, and the empty catch ends the chain, which matches how the old loop ended.

A test should check two things. First, two requests for different paths get JPEGs in different colours. Second, repeated requests keep getting answers.